When the reader is started with a script file, which is what happens when a .braleria file is opened through the file association, it reads the file but the page never shows it. The window opens on the home page as if no file had been given. The script should reach the page once the page is ready, with Chinese text, quotes, backslashes and line breaks intact. The page's own "open file" and "reload" actions, reached through winObj, also need tests that cover them. A test that waits on the reader's output should fail cleanly, not hang forever.

Right now Form1_Load declares txt as a local, fills it from the file named by the first argument, and then lets it go out of scope. browser_DocumentReady is empty. Nothing carries the script into the page, so opening a script behaves exactly like a plain start. In the tests, Job1 reads standard output with a bare ReadLine loop. If the home address never appears, the test blocks for good. If output ends first, ReadLine returns Nothing and EndsWith throws on it.

The fix in the form is small. I'll promote txt to a field so it outlives Load. In DocumentReady, when txt is set, I'll run showScript with the text passed through HttpUtility.JavaScriptStringEncode with quoting on. That call produces a proper JavaScript string literal, so newlines, double quotes and backslashes are escaped, which hand-built concatenation would get wrong. I'm using DocumentReady rather than Load because the page cannot take a script call before it has loaded. A side effect is that every later load, including a reload, pushes the script again, which seems right. When no file is given, txt stays Nothing and no call is made.

For the command-line test I'm relying on the reader writing to standard output the way Job1 already depends on. I expect the executed script call to show up there as a line starting with "showScript(", but that needs a look to confirm. The file name is "第一幕 job3.braleria", with a space and Chinese characters, so it also exercises the quoting StartReader already does around each argument. The content is "第一幕", a newline, and 他说："走\吧". The assertion pins the exact escaped form, with \n, \" and \\. Because the text is Chinese, the test process has to decode the reader's output as UTF-8, so I'll set StandardOutputEncoding on the start info.

To keep tests from hanging, I'll add a helper that reads lines until one fits a predicate. It waits at most 30 seconds for each line and returns Nothing if the stream ends or goes quiet. Job1 switches to it too. A slow or broken reader then turns into a failed assertion instead of a stuck run.

Job4 drives the page's callOpenFile through winObj. That call shows a modal open dialog, so the test thread cannot answer it directly. I'll start a WinForms Timer at 100 ms before invoking. Its ticks run inside the dialog's modal loop, find the open form titled "打开剧本文件", and walk its control tree breadth-first. If there is a file name, the tick types it into the focused ComboBox and clicks "Open"; otherwise it clicks "Cancel". This probably only works where the file dialog is a managed form, as under mono, and the button texts are assumptions worth checking. The test pins both outcomes: the file's contents come back for a chosen file, and an empty string comes back on cancel.

Job5 calls callReload and checks that DocumentReady then fires with the same Url as browser.Source, so a reload really reloads the current page and does not go elsewhere. Both page-facing tests reuse the existing WithForm helper. I still need to confirm that Form1 already exposes callOpenFile and callReload on winObj under those names.